The report loader keeps the list of found .rpt template paths in a variable named `ajieFiles`. The name is unclear and says nothing about what the variable holds, so the loop is harder to read. Give it a name that says these are report files. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The loader calls Directory.GetFiles on the executable's directory with the "*.rpt" pattern and SearchOption.AllDirectories. It stores the result in `ajieFiles`. It then loops over that array by index. It takes `originalName` from Path.GetFileName of each entry, and later reads the file's bytes with File.ReadAllBytes into `rep.ReportFile`. The odd name makes the reader guess what the array holds. Renaming it to `reportFiles` matches the "*.rpt" filter and the `rep.ReportFile` it feeds.

This is a rename only. It touches the declaration, the loop bound, the Path.GetFileName call and the ReadAllBytes call, and I need to find every use inside the method. There are probably more uses in the long switch, which I will check by compiling. I am leaving the rest alone, such as the earlier assignment of `byteArray` to `rep.ReportFile` that is later overwritten, so the change stays a pure rename. Other files in this cleanup get the same treatment for names like `db`, `i18`, `RS` and `RTR`. No new test is needed. The build succeeding, and the existing behaviour of loading every .rpt file found whose name matches a case, is the check.